The game tests check what the player sees, but they assert on localization keys such as "Goal", "Tutorial1" and "jackpot" instead of the text that appears on screen. A wrong or missing translation would pass unnoticed, and the tests fail whenever the harness shows real strings. The tests also carry their own launch routine, which tears down objects and uses reflection to clear a private field of the ad SDK before each start. The tests should assert on the displayed text and start or restart the game only through the test harness, with no private reset of their own.

At the moment the test class has a private static Start(bool restart) helper. It destroys every GameObject returned by Engine.Objects(), advances one Engine.Frame(), and uses reflection to set the static non-public field mInstance on Adunion4Unity to null. It then calls TestGame.Restart() or TestGame.Start(). The comment says this makes singletons pick up the new objects and lets the ad SDK build its callback objects again. Every test calls this helper, and the trial-ball test calls Start(true) on its second pass.

That helper copies work that belongs to the harness. A second launch inside one process should behave like a fresh launch, so the harness is the place to end the previous engine's objects and reset state, not each test file. Reaching into a private field of a third-party SDK by name is fragile: a rename or a change of binding flags breaks every test, and only this class benefits. I want the tests to call TestGame.Start() and TestGame.Restart() directly. TestGame probably handles the teardown and the SDK reset already; I still need to look at TestGame.Start and Restart to confirm it destroys leftover objects and that Adunion4Unity gets a fresh instance. If not, that work has to move into the harness rather than stay here.

The second problem is the assertions. Shot() returns the message label text, and the tests compare it against raw keys like "Goal", "Save", "Wall" and "Miss". The tutorial checks expect "Tutorial1" to "Tutorial3", and the bonus test expects the title "jackpot". Those are keys, not what a player reads. If localization is loaded in the harness, the label holds translated text and these checks are wrong. If it is not loaded, the tests pass while a missing translation goes unnoticed.

For the shot results I will compare against Localization.Get("Goal") and the other keys, not hard-coded English. Those values are what the label is set from, and Game.messageLabel.text in the replay test gets the same treatment. For the tutorial and the jackpot title I will write the actual displayed strings: "Swipe up to shoot", "Swipe again", "Well done!" and "JACKPOT!". Those checks go through Commands.Screen() as substrings, and spelling out the text pins the real copy a player sees. I need to confirm these strings match the default language table the harness loads. I also need to confirm the harness sets a fixed language, so the tests do not depend on machine locale.

One edge case is the trial-ball loop. The first pass uses the initial TestGame.Start(), and the second pass calls TestGame.Restart() to simulate a relaunch that keeps PlayerPrefs. Without the old helper's explicit destroy-and-frame step, the restart has to leave no stale GameScript behind. If it did, FindObjectOfType in the Game property could return the old instance. The score line "Score: 160\nGUI/Game/Board/Info: 4" and the coin checks stay as they are, since numbers are not localized.

After the change, the tests should show three things. Every test starts cleanly through the harness alone. A restart in the same process gives working singletons and ad callbacks, as the trial-ball and video-restart tests exercise. Labels show translated text rather than keys. If a key ever loses its translation, the tutorial and jackpot checks will fail. The Localization.Get comparisons will not, because they resolve the same way the game does.